Two dialog-positioning helpers always place the dialog as if the owner's shadow thickness should be included. That makes it impossible to position a dialog exactly over an element when the shadow offset is not wanted. Callers need to choose whether the shadow thickness is taken into account.

Both methods that set up a dialog over an element call GetPositionOverElement(o, winOwner, true). The hardcoded true means the returned rectangle always accounts for shadow thickness. They then copy its X and Y onto dialog.Left and dialog.Top, after setting WindowStartupLocation to Manual so WPF keeps those values. Whatever the caller intends, the offset is always applied. The fix is to pass includeShadowThickness through instead of the literal. I probably do that as a parameter on each method, defaulting to true, so existing callers keep today's placement.

I still need to check that includeShadowThickness is actually in scope in both methods. I also need to check that every call site compiles and passes the value it means. Tests should confirm that passing true gives the same rectangle as now, and that false gives a rectangle without the shadow offset. For the second method, the owner's-top clamp must still hold in both cases.